The login's promotion never appears. The server sends a promotion with two pictures and an action, but the host scene has nowhere to show it, so the promo popup never comes up. Players past the tutorial should see the promotion's pictures once they reach their island, and its button should run the action (for example, opening the cash store).

The host setup code builds its scene objects by hand. It already wires the spin and cash popup's colours and keeps the tutorial's first-time message hidden. It creates no promotional popup under GUIManager, so GUIManager.Instance.ImagePopup probably has nothing to point at when a promotion arrives. I'll add an ImagePopup part under GUIManager and set it inactive, so it stays hidden until a promotion shows it. Its Content will be a tk2dSpriteFromTexture child that takes the server's picture. PromoButton will be wired to the popup's "Clicked" handler and will get its own tk2dSpriteFromTexture for the second picture. PromoCloseButton will be a UIButton wired to "Close".

The popup starts inactive, so it cannot block taps before it shows, the same reason the first-time message is hidden. TransitionManager will call ShowQueuedPopups at the end of a transition, so the promotion appears on the island. A test should tap MyIslandButton and wait until PromoButton is active and Content has a texture. It should also check that PromoIcon is active. Then it should tap PromoButton and check that the store's amounts match CashStorePremiumPackage.